Event logging calls are written inconsistently across the Android fragments. Some go through a local alias, some spell out the full namespace, and the login screen uses a logger from a different namespace. All screens should reach the same logger in one plain, uniform way.

In the games list fragment there is a using alias that points EventLogger at JallaTra.Core.Data.EventLogger. Even so, OnResume still spells out the full name when it calls setCurrentScreen with "GamesPage". The alias was probably there to tell this logger apart from a second EventLogger, since the login fragment calls JallaTra.Core.Push.EventLogger. I want one logger reached by its short name everywhere. The file already imports JallaTra.Core.Data, so I can drop the alias and write EventLogger.Logger directly. I prefer this to keeping the alias and shortening only the call, because an alias hides which namespace the name really comes from.

The risk is ambiguity. If another type named EventLogger is still in scope through some other using in this file, the short name will not compile, so that needs a look. The login fragment has to move off the Push logger the same way, and the new LineupHQ fragments can then use the short form too. A build that compiles cleanly is the main check. I would also confirm that the "GamesPage" screen name is still reported on resume.